When a port's configured sleep capability is set to Enabled and the port is saved, the XML records it as "Unknown" rather than "Enabled". Reloading that content then probably does not give back Enabled. The value is lost or misread across a save and load, and nothing catches it. Saving Enabled should write "Enabled" and load back as Enabled. The Ethernet port round-trip test should cover this setting along with link speed, interrupt moderation and jumbo frames.

The Enabled member of the sleep capability enum carries the right InvariantName and PropertyManagerName. Its XmlValue attribute, though, is "Unknown", and that string is what the serializer writes. So a port saved with SleepCapabilityConfigured set to Enabled writes "Unknown". On load, that string probably maps to some other member, or it fails to map at all. That other member is likely an actual Unknown value, though I still need to check the enum. This looks like a copy-paste slip. The fix is to set the XmlValue on Enabled to "Enabled". I considered special-casing the mapping in the loader, but that would hide the bad attribute. Correcting the attribute keeps every enum's XML text in one place. Content already saved with "Unknown" for this member would still load as whatever "Unknown" now resolves to. That compatibility question deserves a look, but it doesn't change the fix.

The existing round-trip test in XnetPlugin.Tests is the natural place to pin this down. It sets values on AEPort1, saves it, and checks the element values in order. I'll set SleepCapabilityConfigured to Enabled there. The saved element list should then end with "Enabled" after "tap", "100 Mb/s", "high" and "disabled". That assumes the sleep element serializes after jumbo frames, which I need to confirm against the save order. After rebuilding NIPXIe8523, the test should assert that the loaded port reports Enabled through GetValueOrProvidedSymbolDefault. It should keep checking that IpV4Address is still not persisted.